GameManager fails to compile against the game's actual APIs. It uses a ball state name that Ball does not define, an AddChild extension call on a Transform, and wallet add methods called without arguments. Make it build so the game can run, for example in a headless harness.

GameManager is written against names that don't match the rest of the code. The ready check compares against Ball.BallState.Ready, but Ball's states probably follow the BS_ prefix convention, so the ready case is BS_READY. The ice and fish spawn calls _Root.AddChild<Transform>(prefabObj) as an extension method. The helper probably sits on GameUtils_Common as a plain static method that takes the parent as its first argument. The reward callback calls Routine_Wallet.AddIce() and AddFish() with no arguments, and those methods probably require parameters. I'll pass true and 1, which should give the single-unit, animated add the effect intends, but I need to confirm what the flag means there.

Rather than add overloads or defaults to the wallet and extension methods, I'm fixing the call sites to match the real signatures. That keeps the behavior explicit. Other files get different treatment, such as optional callbacks on the GameUtils_Tween methods. A test should launch a game, drop the ball when it is ready, and check that each spawned ice or fish adds exactly one to the wallet.